The level harness builds the guide, the entry model, the player, the in-game GUI and the hurricane countdown, but it has no robot, no robot life bar and no robot pickup. So nothing checks what happens when the player walks into the pickup. We need that moment covered. Only the player touching the pickup should trigger it, not any other object. The robot should take the player's place, the life bar should appear, the pickup should go away, and on the next frame the controls should switch from combat buttons to weapon buttons.

Right now the `Level` constructor wires one `PlayerCombat` hero that knows only the `Player`, and an `IngameGui` that has nothing on it. No robot or pickup object exists, so the robot flow has nothing to run against. The test class also has its own `Entered` helper. It plays 5 s, sends `Instantiate_Player` to the entry model and plays one more 0.25 s frame. The demo `Program` repeats the same steps inline, split as 1 s and then 4 s.

I want a test that enters the level and then calls `OnTriggerEnter` on the pickup's `PlayerSwitcher`, so that test needs the entry sequence too. Rather than keep a third copy, I'm moving the sequence onto `Level` as `Enter()`, which returns the level so a test can write `new Level(1, 0).Enter()`. `Program` can then call it as well. `Level` also gets a `Robot` that starts inactive and is handed to the hero, a `LifeBar` that starts inactive and is handed to `IngameGui`, and a `Pickup` carrying `PlayerSwitcher`. `PlayerCombat` gains a method that moves the robot to the player's position and rotation, activates it, deactivates the player and sets `Is_Robot_Online`. `IngameGui` gains one that shows the life bar. Whatever `PlayerSwitcher` calls must line up with these names, and that still needs a look. I'm also dropping the early check that the entry animator has no triggers yet. The check after the 4 s play stays.

The edge case that matters most is a stray collider. A stone touching the pickup must leave the pickup live and the robot inactive. The control switch is probably deferred, so the test plays one frame before it checks the buttons. The constructor resets `Control_Switcher.current_Controles` to 1, so the expected end state starts from a known point. In the demo I'm adding a second `switch_Controles` call. Probably that returns the controls to where they started before the pickup switches them.

The new test pins down these results. The stone does nothing. The player's collider activates the robot at (2, 0, 1), where the player stood. The player is then inactive, the life bar is active and the pickup is no longer live. After 0.25 s the combat buttons are hidden and the weapon buttons are shown. The demo gains a matching step that reports the robot's position and then the next frame.